The business rule in ElviRa.Domain.Rules builds a combined primary-workitem rights expression (story rights OR defect rights) during initialization, but nothing uses it. This dead state clutters initialization and should go, without changing how the rule behaves.

Right now InternalInitialize resolves Epic.PlannedRelease and the masks for the "EditStories" and "EditDefects" rights. It then builds _primaryWorkitemRights as Expression.BitwiseOr of the two masks and keeps it in a field. In the parts of the class I'm touching, Process has to be checked to confirm whether it still reads that field. I believe it doesn't, since the two separate masks seem to be what carry the checks. That makes the combined expression dead state that runs on every initialization. The simplest fix is to delete both the field and its assignment. The two individual mask fields stay, because they are probably still in use.

The only risk is a leftover reference somewhere, and the build will catch that. Alongside this I'm dropping an unused SaveAttributeDefinition helper from the meta name map for the same reason. Behaviour shouldn't change, so the existing tests for this rule covering story and defect edit rights should still pass unchanged. No new test is needed.